The AI's hex land-strength check keeps its own copy of the unit power calculation, separate from the one the rest of the game uses. It also carries readiness, entrenchment, regime and visibility options that its only caller never turns on. On top of that, an AI built without a game quietly falls back to the global current game. The copy can drift from the real power figure, and the fallback hides wiring mistakes. The figure should come from the one shared calculation, the unused options should stop doing anything, and an AI should always be built for an explicit game.

Today `AIClass` can be built without a game. `CurrentGame()` then hands back `DrawMod.TGame` on every call. `GetHexForceLandStrength` walks each unit in the hex and each SF of that unit, keeps only land SFs (theater 0), and adds up `PowerPts * Qty` as a Single. If asked, it scales each SF by readiness and entrenchment, and it can skip units by regime or by what a regime can see. At the end it truncates with `Int`. Its own summary says the plain result is the same figure as `GetPowerPtsAbsolute(unr, True, True)` per unit. It also says movement compares the plain figure, (False, False, -1, -1).

That means the function holds a second copy of logic that `HandyFunctionsObj` already owns, plus four option branches nothing exercises. If the shared power rule ever changes, for example in how theaters or types are filtered, the AI's view of hex strength would quietly disagree with what the unit info panel shows. The global fallback is the same sort of problem: an AI wired without its game still appears to work against whatever `TGame` happens to be. I see the same cleanup going on in other places, such as the SF type constructor that sizes from `DrawMod.TGame`, so this fits.

I will make the constructor take the game without a default and drop `CurrentGame`. Every access then goes through `OwnGame`. The strength loop becomes a per-unit sum of `GetPowerPtsAbsolute(unit, True, True)`, kept as an Integer. I could keep the SF loop and just delete the unused branches, but that still leaves a duplicate of the power rule, and the point is to have one. I will keep the six-argument signature so the call site does not change. The four trailing parameters get neutral names, and the summary says they change nothing. Their old descriptions would now be false.

On edge cases, the bounds check stays as it is: negative coordinates, or x and y above `MapWidth` or `MapHeight`, give 0. An empty hex gives 0 because nothing is summed. Rounding may differ slightly. Before, Singles were summed and then truncated once; now each unit's figure arrives as an integer. With readiness and entrenchment off, the products are probably whole numbers already, so the result should match, but I want to confirm that against `GetPowerPtsAbsolute`. Any code that builds `AIClass` with no argument will stop compiling and needs to pass its game. I still need to check every construction site.

A test should set up a hex with several units that mix land and non-land SFs. It should check that the result equals the sum of `GetPowerPtsAbsolute(unr, True, True)` over those units. It should also check that the value does not change when the last four arguments vary, and that off-map or empty hexes return 0. A compile-level check should confirm that an AI can no longer be built without a game.